The report-building code in the schedule report uses throwaway local names such as tmpemp, e1 and obj for the first membership of each employee group. Readers cannot easily tell what these values are or how they connect to the dictionary key that GetPlannedTime later looks up. The locals should get descriptive names so the code is easier to follow and maintain, with no change to what the report produces.

In the loop that builds each employee's ScheduleDay list, the code takes e.Value.First() into tmpemp, casts it to ResourceMembership as e1, reads the employee number and formatted name from e1, and uses e1 as the key into empScheduleDays. Later, the row-building loop does the same First() again, into obj, and casts it to emp before calling GetPlannedTime. The comments already explain that the key and the lookup must be the same first membership. The vague names hide that link. I'll call the first element firstMembership in both places and the cast result membership in the building loop. That makes it plain that the stored key and the later lookup come from the same source. I'm keeping emp in the second loop because it is what gets passed to GetPlannedTime. The other report classes get matching renames as well, obj to data and res1 to membership, so naming is the same across files.

This is a rename only. The as-cast, the First() calls, the one-entry-per-day structure and the duplicate-key behaviour on a second run all stay as they are. The two firstMembership locals sit in separate loops, so their scopes do not collide. Each reference inside the else branch and the Add call has to be updated. There is nothing new for a test to pin down beyond checking that the report output is unchanged, and compiling confirms no reference was missed.